The rendering-flag submenu reads and writes each display toggle (machine, workpiece, tool, fixture, program zero, ISO and Heidenhain coordinates, dimension bar, color scale bar) through bare integer positions in the displayee's flag bit array. Nothing ties those numbers to what they mean, they are not in menu order, and a comment has to list them by hand. A wrong or mismatched number silently flips the wrong item or splits a getter from its setter. Each toggle should name the flag it controls so the mapping is readable and checkable. Local variables in the refresh method should also stop shadowing properties.

Today every private property in RenderingFlagSubmenu, from IsShowMech through IsShowHeidenhainCoordinate, indexes MachiningProjectDisplayee.RenderingFlagBitArray with a literal. Machine is 5, workpiece 2, tool 3, fixture 4, program zero 6, ISO 7, Heidenhain 8, dimension bar 9 and color scale bar 10. Each getter returns false when there is no displayee, and each setter does nothing in that case. The only documentation of the mapping is a comment above IsShowMech, and it admits the real danger: a getter and its setter can drift apart and nothing would catch it.

The need is to make each index speak for itself. The display library has a RenderingFlag enum in Hi.Disp.Flag, and I mean to index the bit array with its members cast to int. The menu labels don't match the enum names one to one. Machine maps to Equipment, tool to ExclusiveMachiningTool, fixture to ExclusiveFixture, program zero to ProgramZeroAnchor, the dimension bar to DisplayCaption and the color scale bar to IsoScale. Workpiece, IsoCoordinate and HeidenhainCoordinate match closely. The comment should keep only the mismatches worth a warning, not a full number table that can go stale. I still have to check that each enum member's value is the same number the code uses now, 5, 2, 3 and so on. If any differ, this is a behaviour change and not just a rename, and I'd want to know which.

I'm not defining my own constants or a private enum in the menu. That would just move the magic numbers one step away, and the library enum is the real owner of what each bit means. Keeping the cast inline in both the getter and the setter looks repetitive. I could factor it into a helper that takes a RenderingFlag. But the current shape, one line for get and one for set, keeps each property easy to scan, and the enum name alone already removes the split risk that the comment describes.

In UpdateCheckBoxStates a local named MachiningProjectDisplayee shadows the property, and its comment says this makes the null check and the assignments see the same state. That isn't true. The assignments go through IsShowMech and the other properties, and those read the property again each time, not the local. So the local only feeds the null check. I'll rename it to displayee and have the comment say just that, so nobody trusts a guarantee the code doesn't give. How it behaves stays the same. If there is no displayee, the checkboxes keep their previous states. If there is one, each checkbox is set from its property. The existing comment notes that this can trigger a harmless round-trip write.

Beyond the new using directive, the Heidenhain visibility logic and the rest of the class stay as they are. Other places in the project that index RenderingFlagBitArray with literals probably deserve the same treatment, but I'd check them separately rather than assume.

A test should toggle each property and assert that exactly the bit for its RenderingFlag member changes in RenderingFlagBitArray, and that the getter reads back the written value. That pins each pair, mainly the ones whose names differ: Equipment, DisplayCaption and IsoScale. It should also check that with no displayee the getters return false and the setters don't throw.